When a user duplicates the current demand set or analysis set from the GUI form, the new copy is created and added to the file. However, the per-set data that belongs to the source set is not reliably carried over to the copy. A duplicated set should start out as a complete copy of the one it came from, carrying the same set-specific data, so users can branch a scenario without re-entering anything.

Right now both duplicate handlers work the same way. Each one uses CopyNode to clone the manager's CurrentDataSet and adds the clone with AddNode. It then calls ChangeCurrentDataSet(CurrentDataSet, copy) on the DemandSetManager or AnalysisSetManager, and finally calls ShowDataNode on the copy. Judging by its name, ChangeCurrentDataSet switches which set is current. That is a selection step. What a duplicate needs is for the manager's stored data for the source set to be copied onto the new one. The TRANSYT import path does the same clone-and-add loop. There the old AddAnalysisSet call is being replaced by a manager method, CopySetData, and the old SetCurrentAnalysisSet call by SelectDemandSet, so I'll use CopySetData here too. It takes the same (source, target) order.

The open question is whether the form still needs to make the copy current. The import code selects explicitly after copying. Here I'm relying on ShowDataNode and whatever ChangeCurrentDataSet used to imply. I need to check whether the old call was what made the copy active, and whether users expect focus to move to the duplicate. A test should duplicate a set that has non-default per-set values. It should then assert that the new set carries the same values. It should also assert that editing the copy does not change the source, and it should state which set is current afterwards, for both demand and analysis sets.